Sold flats and "Packet" flats get the wrong status id when sent to or read from the server. The screens compare ids ("1" means a sold flat, "6" Tochka, the price on request), so these flats show and behave as the wrong status. Status ids must match the server in both directions, and None must never be taken for a real status.

Today ToIntId just casts the enum, so every status's id is its position in StatusType. NumberExtensions.ToStatusType does the reverse: it casts the int back whenever Enum.IsDefined accepts it. That holds for most values. The server, though, uses 1 for Prodana and 8 for Packet, and the enum order does not put them there. So a sold flat goes out under some other id, and an incoming "1" turns into whatever member sits at position 1. None also casts to a number that looks like a real status, and incoming ids fall back to None only when they are outside the enum's range.

I could reorder the enum, but other code probably depends on the current order (defaults, stored values, comparisons), and that still needs a look. An explicit switch in both directions ties the server ids to the names, not to declaration order. None and any unlisted value give -1, and an unknown id gives None. Both doc comments must now describe the exceptions. Tests should check that ids 0 to 9 map to their statuses and round-trip, that Prodana is 1 and Packet is 8, that None gives -1, and that -1 and 10 give None.